When an NetOpenX-backed BOM is edited, the bridge's stock-code and configuration-code lookups open a bare list window of its own. That window shows only the code and name, and it looks and behaves differently from the code picker ElveTor already uses for the Dorlevel BOM. Users should get the same picker in both places, with the richer stock fields: group, the five special codes, producer code and barcodes. Configuration lookups should still list only the configurations of the chosen stock code, and picking nothing should still return an empty code.

Today the bridge's Rehber reads each row of the query into a pair made from the first two fields. For configurations it keeps a row only when the third field matches the owner stock code. It then shows a RehberForm, a ListView with a title, on the bridge's UI thread and returns Secilen when the dialog comes back OK. The stock query selects only STOK_KODU and STOK_ADI. Everything beyond code and name is discarded, which is why the lookup feels thinner than ElveTor's own picker.

My plan is to build each row as a JObject keyed by the upper-cased field name, for every field in the record set. I would widen the stock query to carry the grouping, special-code, producer and barcode columns. I would filter configurations by the YPLNDRSTOKKOD key, not by position, and hand the rows to DorlevelBOMStokKoduRhb, telling it whether this is a configuration lookup. The bridge then takes SelectedKod after ShowDialog. That drops the need for System.Windows.Forms in the bridge file and for the separate form. The title parameter goes away because the picker decides its own presentation. I still need to check that DorlevelBOMStokKoduRhb accepts rows in this shape and that SelectedKod is empty when the user cancels. Rehber used to guarantee that, and callers probably rely on it.

The T10 test currently finds a RehberForm, reads its ListView items, selects the wanted one and double-clicks the list. It has to change to find the new picker instead. It should read the first cell of each non-new DataGridView row as the shown codes, make the wanted row's cell current, and invoke the form's dataGridView1_CellDoubleClick handler. It should keep pinning down which codes are offered for both lookups, including that the configuration list is limited to the chosen stock code, and that the picked code lands in the right field.